In Fahrenheit mode, the ± delta-temperature interval label next to the slider shows the wrong number. A 5 °C interval reads as ± 41 instead of ± 9, because the interval is treated like an absolute temperature. The label should show the correct Fahrenheit size of the interval.

The slider value is a Celsius interval, a width and not a point on the scale. When TemperatureUnit is Fahrenheit, the method writes the ± character (Convert.ToChar(177)), a space, and then TemperatureUnitConverter.CelsiusToFahrenheit(newValue). That converter applies the 32 offset meant for absolute temperatures, so every interval comes out 32 too large. An interval of zero, for example, shows as ± 32. The right conversion for a difference is a scale by 9/5 with no offset. I'll write newValue * 9 / 5 inline rather than call CelsiusToFahrenheit. The offset is the only problem, and an inline expression makes the intent plain in this branch. Other units keep showing the value unchanged, and the method still returns false only when deltaTemperatureIntervalTextBlock is null.

The same pattern appears in the other delta-interval label writers, and I'll fix them the same way. Their comments currently say the value goes through CelsiusToFahrenheit, so those need updating too. I'll also check whether anything else converts intervals through the absolute converter. A test should pin 0 → "± 0" and 5 → "± 9" in Fahrenheit, and confirm the Celsius output is unchanged. Because the value is a double, non-integer input such as 2.5 should produce 4.5 with no truncation.